The scaled-range computation repeats the same explicit float casts on the raw limits in three constructors. These casts add noise and are probably flagged as redundant by the compiler or analyzers. I want those spots cleaned up so the arithmetic reads as the straight-line formula it is: raw times multiplier plus offset. The resulting ScaledMin and ScaledMax values must not change. For example, raw -128..127 with multiplier 0.5 and offset 10 should still give -54..73.5.

Each of the three constructors sets RawMin and RawMax and then computes ScaledMin and ScaledMax by casting the raw value to float before multiplying by MultiplierAsFloat and adding OffsetAsFloat. Two of them fill the raw limits through System.Convert.ToInt32, so the raw limits are integers there. The first one takes rawMax as a parameter, and its type should be confirmed. The name MultiplierAsFloat suggests a float property. If it is one, C#'s binary numeric promotion already converts the int operand to float before the multiply, which makes the explicit cast a no-op.

The simplest fix is to drop the cast and leave the expression otherwise untouched. I considered pulling the formula into a shared helper, since it appears six times. That is a bigger refactor than a redundancy cleanup calls for, so I keep the change minimal. The one real risk is the operand types. If MultiplierAsFloat or OffsetAsFloat turned out to be double, the arithmetic is already done in double, and removing the cast would only skip rounding the raw value to float first. That could change rounding for raw values too large for float to hold exactly. I need to confirm both property types and the type of ScaledMin and ScaledMax before relying on the equivalence. Other files probably carry the same pattern, and they need a look too.

A test should pin the worked example from the comment: raw -128..127 with multiplier 0.5 and offset 10 gives ScaledMin -54 and ScaledMax 73.5. It should cover each of the three construction paths. It should also include a case with a fractional multiplier, so any precision shift would show.